When the create-table dialog opens with its sliders already at their starting positions, the stake and seat labels keep their authored text and pressing OK at once creates a table with no real stake. The dialog should show and send the first stake and the fewest seats from the start. The change-bet dialog has the same problem.

The setup attaches OnValueChanged_Bet_Slider and OnValueChanged_UserTab_Slider and then assigns slider_bet.value = 0 and slider_nuser.value = 1, counting on those assignments to fire the handlers. A comment in the code already admits the gap. If the slider already holds 0, onValueChanged never fires, so defaultBet stays 0 and txt_bet keeps its authored text. The seat slider probably has the same gap if it already rests at the clamped minimum of 2. The fix is to call both handlers directly with the sliders' current values after the assignments. That works whether or not the assignment fired, and one extra call just rewrites the same values. Nudging the slider to some other value first would also force the event, but it is more fragile.

PanelChangeBetViewScript needs the same direct call to _EventOnSliderChange, so that value_select and its label get filled. Tests should pin two cases. Pressing OK right away in the create dialog shows "100" and "2" and sends Mark=100 and Player=2. Pressing OK right away in change-bet sends M=100, and one step up still sends 500.